FrontServerObj is split across several files that disagree with each other. One declaration is not marked partial, some parts repeat members, and the unqualified base class name can resolve ambiguously. The project should build cleanly, with one consistent class definition, so these server connection classes stay maintainable.

FrontServerObj is spread over many files. The part that handles received response messages declares it as a plain public class, while every other part says partial. That mismatch alone stops the parts from merging. This file also declares the main field and a receiveDataQueue ConcurrentQueue<NetInfo>. Another part declares main as well, so the same field ends up defined more than once. Each part names its base as plain ClientConnectionBase and leans on a long list of using directives. With that many namespaces imported, the bare name can probably resolve to more than one type.

My plan is to mark this declaration partial and write the base as BaseLib.TelnoRio.Communication.ClientConnectionBase in every part. I will do the same for MsgServerObj, MarketServerObj, HistoryServerObj and AllServerObj so they all read alike. Removing the stale usings is better than adding more aliases. I will drop the duplicate main and receiveDataQueue declarations here. I still need to check that receiveDataQueue is declared exactly once, perhaps on the base class, and that the code using main still has a definition it can reach. That includes FrontServerLogic, which loses its private main too. The real check is that the solution compiles and that taskDoReceiveData still drains the same queue that the receive side fills.